The 個別入力 screen for 平成27年分 never computes the year-end adjustment (年末調整). Entering an employee's 源泉徴収簿 pay, bonuses and withheld tax, the dependants on 扶養控除等, and insurance premiums leaves KOBETU5 without totals, deductions, taxable income, annual tax or the over/under amount. The linked 源泉徴収票 amounts stay empty too. Users need these figures filled in automatically from what they typed, because the results feed the withholding slip they file. The behaviour also needs a test that checks real worked figures for typical employees.

Today nothing derives the KOBETU5 figures from the ledger. The helper InputKafuCheckExecute is a stub that returns false without touching anything. Its comment says the source does not decide which fields it should read or write. So typing 総支給金額, 社会保険料等 and 算出税額 on 個別入力 produces no 給与総額, 所得控除 or 年調年税額. The 源泉徴収票 columns C1066/C1067/C1068/C1070 have nothing to copy from either. I am adding a year-end calculation, CalcNentyo, that runs per KSYAIN1 row. It reads KOBETU1 through KOBETU4 matched by VIEWIDX and writes C1005, C1006, C1007, C1009, C1017, C1018, C1044, C1023 and C1024 into KOBETU5. When C1053 is 0 (連動する), it also copies the amounts into KOBETU6.

The input side needs fields that the screen probably lacks today: 寡婦・寡夫, 勤労学生, 住宅借入金等特別控除額, the five 生命保険料 columns C801–C805, and the 連動 radio with the three slip amounts. I add them as extra cells under each tab's 明細 before the screen loads. I don't redesign the layouts. The 提出区分 dialog also has to handle a column written as "テーブル.列", so it can reach KOBETU6 from the employee row. Its OK handler now resolves the linked row per row instead of assuming the first row's table. I still need to look at whatever triggers the recalculation after a cell edit, so the results refresh while the user types.

On scope, I only do the full adjustment for 甲欄 employees (KOBETU2 C401 = 0) whose total pay is at most NentyoJogen, 20,000,000. Everyone else gets just C1005 and C1006. The 寡婦 check becomes real. A 寡婦 with a qualifying child is upgraded to 特別の寡婦 when 合計所得 is at most 5,000,000. A qualifying child is a named 年少, 一般 or 特定 dependant with estimated income at most 380,000. This runs after C1007 is known, because the category depends on it. The 生命保険料 deduction is capped at 120,000 overall, with the general and individual-pension categories each combining new and old contracts. Employees with no KOBETU1, KOBETU2 or KOBETU5 row are skipped.

The edge cases I want the test to exercise are mostly rounding. Pay of 2,430,000 has to be cut to 2,428,000, under 4,000 yen, before the 70% − 180,000 bracket, which gives 1,519,600. Taxable income is truncated to 1,000 yen, so 89,600 becomes 89,000. The 102.1% reconstruction surtax is rounded down to 100 yen: 11,741 becomes 11,700 and 4,543 becomes 4,500. C1024 is C1023 − C1006, so it goes negative when too much was withheld.

The test builds two employees. The 配偶者有 one earns 350,000 × 4 plus a 700,000 bonus and has a spouse with no income. The 扶養有 one has a 特定扶養親族 born 平成8年 (19 years old), 60,000 of new general life insurance and 30,000 of 介護医療. A small EnterLedger helper types the four months and first bonus into C141+/C161+/C231+ and C155/C175/C245. Nentyo reads the nine KOBETU5 columns in a fixed order so I can compare whole arrays of hand-computed values.

The test also checks the on-screen KOBETU_D_5_C1023 cell, showing "11700" in rowList8 or rowList6. That confirms the value reaches the grid, not just the DataRow. Finally it checks that KOBETU6 for the second employee holds 2,430,000 / 1,519,600 / 1,430,000 / 4,500, which proves the default 連動 copy works.